The test for copies made at startup only checks that one file named for today exists after two startups. It does not check that the second startup on the same day leaves the first copy untouched. A regression that overwrote the day's copy with later data would pass unnoticed. The test should prove that the day's copy still holds what the database contained at the first startup.

The test creates table t with one row in the data database and calls CopiasNoArranque.Aplicar twice. It then asserts that the copies folder holds exactly the file automatica-yyyy-MM-dd.db for today. The data does not change between the two calls, so a second copy that replaced the first would look identical. The filename check cannot tell "kept" from "redone". To pin this down, I change the database between the two startups by inserting a second row. Afterwards I open the copy and expect count(*) on t to be 1, meaning it is the snapshot from the first startup.

The inline connection block does not scale to this, because I now need to run SQL against two files: the data database and the copy. A small local function taking a file path and SQL text, and returning ExecuteScalar, covers creation, the insert and the count. Pooling=False stays so no handle is held on the files. I use Assert.Single to get the one copy file, then check its name and its row count. SQLite returns count(*) as a long, so I compare with 1L. The later part of the test, about version changes, stays as it is.